The OBREREN workstation ("КСА ПИВП МДП") no longer builds against the updated shared libraries. Several enumeration members it uses have been renamed or replaced: control area type, volume types, flight execution state and telegram priority. The name of its data access layer class is also no longer unambiguous. Other parts of the client are being moved to the new names at the same time, so this variant has to follow.

The goal is for OBREREN to compile again and behave as before:
- the same volume lists are offered,
- flights are still marked as cancelled before an FPL is generated,
- generated telegrams go out at the same regular and urgent priorities.

Today the OBREREN arm sets `ControlAreaType` from `ControlAreaType.OBREREN`. It lists `VolumeType.SectorPart` and `VolumeType.AerodromeZone` among its working, creatable and displayed volume types. In the FPL path it marks the flight `FlightExecuteState.Canceled` and queues the telegram at `PriorityRank.Regular`. The RCF/ALR/ANP/ANV menu handler queues at `PriorityRank.Urgent`. Every one of these names is gone from the updated library. The rest of the client shows the same kind of rename, for example `DataGateType.DB` becoming `Database`, `EquipmentState.Unknown`/`Normal` becoming `Inactive`/`Active`, and `VolumeType.Restricted` becoming `ConstraintsZone`. So this is a compile break, not a behaviour request.

I map each old member to its new counterpart:
- `SectorPart` becomes `Subsector`, and `AerodromeZone` becomes `AirportSpace`.
- The priorities become the AFTN priority indicators: `GG` for regular and `DD` for urgent.
- `Canceled` becomes `Invalid`, which appears to be the library's new name for a flight that is no longer active. I still need to confirm that the state's meaning did not shift, because the cancel flow depends on it.
- `ControlAreaType` is now assigned from the integer value of `VolumeType.LCP`. The library no longer has a dedicated OBREREN control area member, and the property apparently takes an int. I need to check that whatever reads `ControlAreaType` compares against the same value.

`new DataAccessLayer_OBREREN()` now resolves ambiguously, probably because a type with that name exists in more than one namespace. I fully qualify it as `Zentenor.Navigation.DataAccessLayer_OBREREN`. That matches how `MeteoDataConnection` is qualified in the map window, and it avoids a using alias that could hide the clash elsewhere in the file. The ordering stays as it is: the connection is assigned before it is handed to `_subdDEIH` as `IEquipmentStateControl`, and before `Open`. The cast still yields null if the new type does not implement that interface, so I should check that it still does.

Beyond the build, tests should pin down four things:
- The OBREREN volume lists contain `Subsector` and `AirportSpace` in the same positions.
- The FPL flow leaves the flight in `Invalid` and queues the telegram at `GG` to the default AFTN list.
- The RCF/ALR/ANP/ANV flow queues at `DD` and still returns the telegram that is opened as the selected draft.
- The arm reports a control area value that its consumers recognise as OBREREN.